When an imported event chart overlaps the start of a chart already stored for the same driver, the overlap check reports the wrong shift direction. It should say to move the event earlier so it ends before the stored chart begins. Today the shift comes back crossed, so the caller nudges the event the wrong way and the overlap survives.

In CheckEventOverlapWithOtherCharts, the code works out iMaxForwardShift and iMaxReverseShift across the driver's other charts. At the end it hands them back crossed: iForwardShift gets the reverse maximum and iReverseShift the forward maximum. The comment there claims this matches CheckOverlap. But the caller subtracts the returned iReverseShift and adds the returned iForwardShift, so crossing the values turns a needed earlier move into a later one. The simplest fix is to return each maximum under its own name and correct the comment to describe what the caller does with them. Changing the caller to match the crossed values would be the other option, but that spreads the confusion rather than removing it. I still need to check whether other callers relied on the crossed order.

The test I want stores a chart running 570 to 720 minutes (09:30 to 12:00). It then checks an event running 480 to 600 (08:00 to 10:00) inside a transaction with a limit of 60. The call should return true, and the adjustment passed by ref should come back as -30, moving the event earlier. The test rolls back and deletes its row in finally so the data stays clean.